The building-placement code carries noise that hides intent. A helper stores its result in a temporary only to return it on the next line, and a pooled object is cast to the type it already has. It should be tidied with no change in behaviour, as part of the wider cleanup.

In BuildingsController, GetBuildingSize assigns the result of Tools.GetScaledMeshSize to a local Vector3 and then returns that local. I can return the call directly. In GenerateBuilding, the result of ObjectsPool.Push(building.transform) is cast to Transform. That only makes sense if Push is generic or typed so that it already gives back a Transform. I still need to confirm its signature before dropping the cast. If it returns Object or Component, removing the cast breaks the compile, and I keep it. The call in MainMenuController is cleaned up the same way, which probably means the pool and menu helpers now return typed values.

The point is readability and nothing else. The parent, rotation and position assignments that follow stay exactly as they are. Other files get the same pass, such as a stray double semicolon and redundant float casts. Nothing new needs a test. A successful build plus building generation looking the same in play is enough to confirm it.